The GetFaderGlow method returns a fader's glow brush, but its local variable is called Knobbrush, which suggests a knob rather than a fader glow. That misleads readers. The variable should have a name that matches what the method returns, with behavior unchanged.

GetFaderGlow starts from ControlColorProperty.m_dbfad_OFF as a default. It walks FaderLists looking for the strip whose ChannelFader.FaderTag equals nControlID. On a match it takes that fader's FaderBackGround and breaks out of the loop, then returns the brush. The logic is fine. The only problem is the local name Knobbrush, which probably comes from a similar knob method and hides that this is the fader's glow background. I'll rename it dbFaderGlow, using the db prefix the DrawingBrush fields already follow (m_dbfad_OFF), so it reads like the method name.

This is a purely local rename inside one method. No signature changes and callers are untouched, so nothing else in the project needs editing. Behavior is identical: the default brush still comes back when no tag matches, and the first match still wins. Any existing test of GetFaderGlow should pass unchanged. A useful check pins both the matched-tag result and the no-match fallback to m_dbfad_OFF.